There is no way today to ask whether a hero's missing runes can be worked toward. What I want is this: for a hero's next rune stage, report whether any rune the hero doesn't yet own needs a material the player is short of, where that material can be obtained somewhere. This would drive a hint or tutorial step that points the player to where to get rune materials, instead of leaving them stuck.

The runes helpers in this class only check the gold cost of a single rune, comparing HeroStive against CostGold. Nothing walks a hero's next stage to see which runes are still missing and whether their materials are both lacking and obtainable. I'll add a per-hero query that looks up the hero through HeroModule.BizHero.GetDataHero. It builds the stage key the same way the rune window does, which is role type times 100 plus RundStage + 1. For each RankTalList entry not already in RuneInfoList, it checks CostMaterialList. It answers true when a material fails IsEnough and its ItemTable entry has a non-empty ProduceIdList. Reusing IsEnough keeps the shortage test consistent with the rest of the file. I'm not inventing a separate inventory lookup.

Guards matter here. A null hero returns false, and so does a stage key missing from HeroRuneStageTable, which probably means the hero is at max stage. Rune ids absent from HeroRuneTable are skipped, materials without a value are ignored, and so are items missing from ItemTable. Callers, likely in the tutorial code, still need a look to wire this in. Tests should cover these cases: an owned rune is ignored; a short material with no produce path gives false; a short material with a produce path gives true; a max-stage hero gives false.